The report type names are inconsistent across the reports area. The page that renders report components and the code that initializes them refer to the same reports under different enum member names, for example Financial versus FinancialReport, PerWeekday versus SalesReport, and TaxRevenueOverView versus TaxRevenueOverviewReport. Because of this the reports screen does not stay consistent and probably no longer compiles. I want one consistent set of descriptive report type names used everywhere a report is selected, rendered and initialized, so each report works end to end again.

Today the initialization switch in this component selects on ReportTypes.Financial, Payments, PerWeekday, PerHour, PerProductGroup, PerZipcode and TaxRevenueOverView, and calls InitializeAsync on the matching Ref component. It already uses RevenuePerProvider, RevenuePerProduct and EmployeeWorkedHours. The rendering switch in ReportsPage, however, uses yet another set: FinancialReport, PaymentsReport, SalesReport, RevenuePerProviderReport and TaxRevenueOverviewReport. The two switches describe one list of reports under diverging names. That is fragile at best, and at worst a case in one switch never matches the value the other expects.

I am settling on the descriptive names the enum should carry: TotalOverview, PaymentsOverview, RevenuePerWeekday, RevenuePerHour, RevenuePerProductGroup, RevenuePerProvider, RevenuePerZipcode and TaxRevenueOverview. I am renaming here and in ReportsPage together. I could have kept both spellings as aliases, but that leaves two names for one value and invites the same drift again. The enum definition itself still needs a look so that it declares exactly these members. Anything else that lists report types still needs checking too, such as a dropdown, display labels or stored values. If a type is persisted by name, renaming could break saved selections. The calls and their arguments stay as they are. RevenuePerZipcode still passes SelectedZipcode, and EmployeeWorkedHours still omits the menu id.

In the same pass I am fixing the KPI service. Its kitchen and delivery success checks compare percent against the SuccessStartLimit on both sides. As a result, Success is returned only when percent equals the start exactly. The upper bound should be SuccessEndLimit. A test should pin down that values strictly between start and end return Color.Success. For the reports, a test should confirm that each report type renders and initializes the matching component.